The audit log model's two read methods, GetAllLogsAsync and GetLogByModule, name their locals userMasterDtos and lstMsts. These names look carried over from unrelated user-master code and tell a reader nothing about audit logs. The same kind of vague or numbered names shows up in the department model and the JSON data-access layer. I want these names to describe what they hold, so the code reads clearly and reviewers are not misled. Behaviour must stay exactly as it is.

Both GetAllLogsAsync and GetLogByModule follow the same steps. Each builds a DataContext<AuditLog>, fetches a List<AuditLog> (all entries, or those whose "ModuleName" matches), maps it to IEnumerable<AuditLogDto> through the mapper, logs the count and returns the DTOs. The entity list is called lstMsts and the DTOs are called userMasterDtos. Neither name fits audit data, and userMasterDtos suggests the wrong type. This is a naming problem only, and it leaves the logic untouched.

I rename them to auditLogs and auditLogDtos, which match the element types and the method purpose. I keep the explicit declarations and the separate assignment as they are, rather than folding them into var declarations. Keeping them makes this a pure rename that is trivially reviewable. Because these are locals, no caller or serialization is affected.

I notice that GetLogByModule's exit message still says "Exiting GetAllLogsAsync". That is a copy-paste mismatch, but it is a message change rather than a rename, so I leave it for a separate fix. The same cleanup applies elsewhere:
- In the department model, lstMsts/lstResult become departments/activeDepartments, and the lambda parameter role becomes dept. The Status != "2" filter stays unchanged.
- In the data-access GetAllAsync, items1 becomes storedItems.
- In AppendAll, existingItems1 becomes allItems, which also removes the confusing near-duplicate of existingItems.

Other places may use the same names, and they still need a look. For tests, the existing behaviour should hold. The all-logs and by-module calls should return the same mapped counts, and the department listing should still exclude status "2".